Mail dates stamped with the non-RFC "CDT" or "CST" zone come out wrong: the converted time is off by ten or twelve hours, in the wrong direction. These dates should convert to the correct UTC instant, matching how the other zones are handled.

When the date parser meets "CDT" or "CST", it records the right offset in nTimeZoneOffset (-300 and -360 minutes). It then shifts dt by -5 or -6 hours. Central time sits behind UTC, so reaching UTC means adding those hours, not subtracting them. The sign is inverted. For example, 12:00 CDT should become 17:00 UTC but becomes 07:00. The offset field is already correct, so only the AddHours arguments need to flip to +5 and +6. I'll leave the offset values and the matching logic alone. I should still check the branches above for the RFC zones so all of them follow the same direction.

A second parser in another file has the same CDT/CST branch with the same inverted sign, and it needs the same flip. Otherwise the two paths would disagree. Tests should parse the same wall-clock time with CDT and with CST and check the resulting UTC hour and the recorded offset. Case-insensitive matching ("cdt") and a date that crosses midnight after the shift are worth covering too.